Bring the conveyor showcase in line with the reworked mechanism types. The mill it builds should still lead its own servo's stator and power wire, under that option's new name. The torch above the wheel post should be placed without assigning into a position's coordinate.

The showcase builds its mill by passing `cord: true` to `MillPlan`, and that option is probably now the positional `Clutched` flag. The name in the call has to follow, or it no longer binds. The torch list copies `WheelPost[^1]` into `post` and then sets `post.Y` to one above the post's top. That only works while `BlockPos` has a settable `Y`. The position types appear to be moving to value-style records, since elsewhere the body's parts now expose `Offset` where they exposed `Pos`. So I build a new position with `with { Y = WheelPost[^1].Y + 1 }` instead of mutating one. If `BlockPos` were a reference type, the old assignment would also have shifted the last block of `WheelPost` itself. The copy avoids that in either case.

The order of the returned torches stays the stair's own torch, then `At(5, 1, -1)`, then the post top, then `At(0, 4, 0)`. `WheelPost` must still be non-empty, or `[^1]` throws. A test should pin the torch order and check that the third torch sits exactly one block above the post's top. It should also check that `WheelPost` is left unchanged and that the mill is built clutched.